When the server is unreachable and a user saves a drawing, the upload to the gallery doesn't fail cleanly. The save should report "网络异常：上传图库失败" and leave the user in the drawing scene, so that a network outage doesn't break saving.

The coroutine that does the upload sets a 3-second timeout on the request, sends it, waits on it, and then hands request.Response to the callback. The comment beside that call already says Response can be null on a timeout or connection failure. The callback passed from the save path reads response.IsSuccess straight away. So when the server is down it probably throws a null reference instead of dispatching the InfoSignal message and returning.

I'll fix this at the caller: a null response counts the same as an unsuccessful one, and it goes through the existing failure branch. The coroutine still passes Response through unchanged, and I'll reword its comment to say null means failure.

The test opens a drawing, clicks FrameTool, and stops the server before calling SaveCC. It then waits for DrawInfoCenter to show exactly "网络异常：上传图库失败" and asserts the active scene is still build index 2. Other callers of CallRemote probably need a look for the same unchecked IsSuccess.